The coin-pickup script still pulls in the Boo.Lang.Runtime namespace, which it does not use. It also writes positions through throwaway typed locals such as an int y set to -50. I want it cleaned up to plain C# so it reads clearly. Behaviour must stay exactly the same.

Right now zbierz_kase imports Boo.Lang.Runtime even though nothing in it seems to need it. There are two places that set transform.localPosition.y. When the coin is collected, it first stores -50 in an int local called y and then assigns that. In the later branch that runs when TablicaHodowli.values[numer_w_tablicy] is true, it copies poz_y_temp into a float y first. Neither local adds anything. They just make the code look auto-generated and hide the real value. I'll drop the using and assign -50 and poz_y_temp straight onto the copied Vector3. I keep the copy-modify-assign pattern because localPosition is a struct property and can't be changed in place. The int-to-float conversion of -50 gives the same value, so behaviour doesn't change.

The zbierz_kaseBackUp script has the same pattern and should get the same treatment. OrderLabel's z locals and KliknijObiektGUI's num belong to the same cleanup. I still need to check whether any other file needs Boo.Lang.Runtime. There is no logic to test here. A quick play-through should show a collected coin dropping to y -50 and returning to poz_y_temp.